CashService is split across several partial files, and they no longer agree on what the injected dependencies are called. Some parts use opaque short names, others use underscore-prefixed fields, and one uses a differently named point directory. This file also still refers to register-type and cash-direction values by older names. Reading and changing the service is harder than it should be. The whole class should use one clear naming for its collaborators and the current enum member names, and behaviour must not change: same queries, access rules, numbering and ordering.

This part of CashService reaches its collaborators through names that say nothing: aco for the database context, acu for the calendar, acq for the number sequence, acz for the time provider, acs for the point-of-sale directory, and acv for the localizer. Other parts of the same partial class use acp and acx for the unit of work and the orders reader. One part writes _db, _calendar, _time and _unitOfWork, and another calls the point directory cashScope. Because this is one class split across files, the mismatch makes every method harder to follow than it needs to be. I am moving all the files to one set of descriptive names: db, calendar, numbers, clock, points, localizer, unitOfWork and orders.

Here the rename mostly touches member access and changes no logic. The document and settlement lookups check Local before querying. RecordAsync still gets its number from a sequence scoped by document type, register code and calendar.StartOf(date), and it stamps the operation with calendar.Today and clock.GetUtcNow(). The balance listing still reads the clock once and shares that value across every snapshot. One collision needs care: in RegisterAsync and AccessibleAsync, a local variable called points holds the current user's point ids. Once the directory itself is named points, that local would shadow it and make the code read badly. So I am renaming the local to mine, which matches the variable another part of the class already uses for the same list.

The enum references also need to follow their current names. Where this file checks for RegisterType.Pos it should check RegisterType.Cash, and the supplier payment should be recorded with CashDirection.Expense instead of Outgoing. I still need to confirm in the enum definitions that these are the same members under new names. If the numeric values moved, two things would shift: the OrderByDescending on Type, which currently puts register kinds in a fixed order, and the document type that FinanceDocumentTypes.For derives from type and direction, which scopes the number sequences. Stored register and operation rows would also be read differently.

Every condition has to survive untouched. The AccessibleAsync filter relies on && binding tighter than ||, so bank registers stay listed for every user, and the comment explains exactly that. RegisterAsync must still refuse bank registers, registers without a point, and requests with no user id when access is not full. PointRegisterAsync must still throw on more than one active cash register for a point. The supplier payment must still post the whole remaining amount and settle it in one operation.

The other partial files and the constructor or primary-constructor parameters have to change together with this one, or the class will not compile. Other files also move from the Data namespace to Infrastructure, and StatesAsync becomes GetStatesAsync with the type parameter ahead of access. Callers of that method, and the DI registration, probably need updating, so I want to check them.

Tests should pin down behaviour, not names. A user with limited access should see the cash registers of their own points plus all bank registers. They should be refused on a cash register of another point and on any bank register. The balance list should keep the same order by type, then code. Paying a supplier document with 1,200 total and 200 allocated should record 1,000 as an expense and leave nothing remaining, with a number drawn from the expected sequence.